Several type-converter call sites still pass the base template to a (deprecated) constructor under the named argument `baseTemplate`. That constructor's parameter is now being called `parent`, so these sites no longer compile. The calls should keep passing the same value and behave as before.

In three places in this TypeConverters namespace, a constructor is called with named arguments such as barcodeMatchFields, handlesBarcodesInternally and allowEmpty, ending with baseTemplate: baseTemplate. Each call sits between CS0618 pragmas because the member is obsolete. The parameter is being renamed to parent elsewhere, probably to match wording used across the model. Named arguments bind by name, so each call has to switch to parent: baseTemplate. The value passed stays the local baseTemplate, so behaviour does not change.

I keep the named-argument style rather than making the argument positional. Named arguments keep these long calls readable, and they do not depend on parameter order. I should still search the project for other callers, and any reflection or serialization, that use the old name. A test that converts a template with a base template set should check that the base template still ends up as the resulting object's parent.